The view models still depend on the old bindable boolean wrapper type, `BindableBoolean`, and on the old `Microsoft.Practices.Unity` container namespace. Both have been superseded elsewhere in the project. This view model and its neighbours need to move to the current boolean view-model type and the current Unity namespace. The goal is a build that compiles against the updated libraries. The screen-sharing flag and the flag that shows children controls must still be one shared instance, visible to each collaborator that receives it. While the files are being touched, the long lists of `using` directives that nothing uses any more should be cleaned out.

This view model creates a private `_isScreenSharing` flag as a `BindableBoolean` and passes that instance on to collaborators. A note session view model's constructor takes it as `isScreenSharing`, and an edit view model exposes an `IsScreenSharing` property of the same type. The constructor also creates a local `showChildrenControlsSubject` flag and hands it to the `CourseManagementToolPanelViewModel`. The comment there says the tool panel and the note selection dialog get the same flag, so a change made by one is seen by the other. The file also imports `Microsoft.Practices.Unity`, which is the old namespace. The need is a rename: the wrapper now goes by `BooleanViewModel`, and the container lives under `Unity`.

I change the field type and both construction sites to `BooleanViewModel`, and I swap the using to `Unity`. I keep identity semantics exactly as they are: still a single `new` per flag, passed by reference. That matters because the sharing of one object is the whole point, and copying the value into separate instances would break the cross-component sync the comment describes. I prefer a straight type substitution over an adapter or alias, because keeping both names alive would just prolong the split.

Other files have to move in lockstep. The note session view model's constructor parameter changes to `BooleanViewModel`. So do the edit view model's `IsScreenSharing` property and another view model's `IsVisibleControl` property, which comes from `_viewSwitch.IsVisibleControl`, so the view switch probably needs the new type too. I should still check for any other consumers, such as XAML bindings. The member names bound against `BooleanViewModel` need checking to see whether they match the old ones. Alongside this I drop the many unused `using` directives, including ones like `QuataTix.Repositories.Local.Files` and `QuataTix.UI.Navigation`. I need to confirm each one really has no remaining reference, or the build breaks.

A test should pin down that the screen-sharing instance given to the note session view model is the same object this view model holds. It should also check that setting the children-controls flag through the tool panel is observed by the note selection dialog.